The shared enums used by the life-insurance print code are being tidied up. The spacing enum has several different spellings for "no spacing", and the vocational-training and school-qualification enums get renamed members. This print class still uses the old member names, so it will probably stop building once those enums change.

The class should use the current names. The printed output must stay exactly as it is: the same spacing for the first block, and the same checkbox ticked for every qualification, for both insured persons.

This class builds the print blocks for the life offer. For the Z17 section it picks one of three BT_DruckInfo variants, 385, 415 or 380, depending on the situation. All three use Abstand Keiner, and the comment explains that the first block must start without spacing. Further down, it maps each insured person's BeruflicheAusbildung onto flags such as Meisterpruefung. It also casts Ausbildung.HoechsterAbschluss.Wert to BT_STE_BildungsabschlussBasis and switches on it to set at most one checkbox field, from Examen through to KeinAbschluss. That qualification switch exists twice, once for _vp1 and once for _vp2.

The reason for touching this code is the enums, not the logic. BT_BausteinAbstand has grown separate members for the same idea. This class uses Keiner. Sibling print classes use Nichts, NullZeilen, ohne_Abstand and lower-case keiner. Those are collapsing into a single KeinAbstand, and the qualification enums are being renamed to new suffixes and without inner underscores. Once that happens, every reference here to Keiner, Meisterpruefung_00, Promotion_13, Diplom_Fachhochschule_10, Mittlere_Reife_02, KeinAbschluss_00 and the rest is dangling. The fix is to point each reference at its new member.

I could leave old names in place as obsolete aliases, or switch on raw integers so the names no longer matter. I prefer neither. Aliases keep exactly the duplication the cleanup is meant to remove. Integer switches would hide the meaning of each case and lose the compiler's help. So I keep every switch structurally identical and change only the member names. PromotionNeu_12 stays grouped with the other doctorate value under Examen. Hochschulreife_03 stays with the renamed Mittlere Reife member under Realschule. Only BachelorNeu_BachelorOnly_07 ticks BachelorUni. Members that keep their names, such as Diplom_Uni_11, MasterUni_09 and Techniker_01, stay untouched.

The part I need to check carefully is the numeric suffixes. Several new names share a suffix with an existing case in the same switch: DiplomFachhochschule_11 next to Diplom_Uni_11, MasterFachhochschule_09 next to MasterUni_09, BachelorFachhochschule_07 next to BachelorNeu_BachelorOnly_07, and Meisterpruefung_01 next to Techniker_01. If the suffix mirrored the underlying value, C# would reject these as duplicate case labels. So the suffixes are probably not the values, but I still need to look at the enum definitions to confirm the backing numbers are distinct.

A second concern is that HoechsterAbschluss.Wert is cast, not looked up by name. If the renaming also shifted any numeric values, stored data would silently land in a different box. That needs a look before I consider the mapping unchanged.

Beyond this file, every other print class that uses the old spacing spellings or the old qualification names needs the same treatment. That includes Nichts, NullZeilen, ohne_Abstand, lower-case keiner, gross (now Gross) and the single-payment Zahlungsweise member. Otherwise the solution as a whole still won't build.

For tests, I want a table-driven check that each BT_STE_BildungsabschlussBasis value sets exactly the expected checkbox, run for both _vp1 and _vp2. That includes both doctorate values landing in Examen, and both Hochschulreife and Mittlere Reife landing in Realschule. A separate case should cover Meisterpruefung in the vocational switch. I also want to assert that the Z17 variants 385, 415 and 380 still carry the no-spacing value. Ideally, a before-and-after comparison of the generated print variants for a representative offer should show no difference.